When cost-center splits (rateios) are added to a Lancamento, each split is only checked against the net total plus fee by itself. Several splits can therefore add up to far more than the entry's total. Adding a split should be refused when the running sum of all splits would exceed net plus fee.

Right now setRateios compares only the incoming vlrRateio against Lancamento.VlrTotalLiquido + Lancamento.VlrTotalTaxa. Each call passes as long as that one value fits the cap, so three splits of 100 on a net-100, fee-5 entry are all accepted. The cap is meant to bound the distribution as a whole, not any single piece. I'll sum VlrRateio over Lancamento.Rateios and reject when that sum plus the new value is greater than net plus fee. I'm keeping the strict greater-than so that reaching exactly 105 is still allowed. I'm also keeping the false return and the existing comment's example.

A plain indexed loop keeps the style of the surrounding code, so I don't need LINQ. I'm assuming the new split is appended to Rateios later in the method and not before this check. That is probably the case, but it needs a look, or else the new value would be counted twice. An empty list reduces to the old per-split check.

Tests should cover:
- splits totalling exactly 105 are accepted;
- a further split that pushes the total past 105 is rejected;
- a single split of 106 is rejected.